In the dynamic mini-game window, the early-tap branch (where the previous passer kicks the ball away) repeats the same array lookup, `_playerPlayers[Math.Max(_currentStep - 1, 0)]`, five times over several wrapped lines. This makes the branch hard to read and easy to get wrong when edited. Tidy it up so the passer is clearly identified once, with gameplay behaviour unchanged.

On an early tap, the current code uses the previous passer (or the first player at step 0) in three ways. It sets `_cameraAnchor` to that player's `RectTransform`, it plays the `Kick` animation in the player's `CurrentDirection`, and it computes the ball's offset with cos and sin of `CurrentDirection` times 45 degrees, scaled by `dist`. Each use repeats the full index expression with `Math.Max(_currentStep - 1, 0)`. Because of that, the float calculations wrap awkwardly. If someone later changes the clamping in one place, the copies could drift apart.

I'll look the player up once into a local `passer` and use it throughout. That also lets the px/py lines fit on one line each. I'm not pulling this into a helper method, since it is only used locally. Behaviour should be identical: `_currentStep` isn't modified between these uses, so the cached element matches every former lookup. `CurrentDirection` is still read after `PlayAnimation`, as before, in case the animation call affects it. No other code needs changing. Any test should confirm that on an early tap at step 0 and at a later step, the camera anchor, the kick direction and the ball's target position are the same as before.